HTML emails from the dashboard declare their body as plain "text/html" with no charset, even though the body is UTF-8. Mail clients may then render accented text such as "réussie" as garbage. HTML mail should state that its body is UTF-8.

The HTML branch of the mail builder creates the alternate view with AlternateView.CreateAlternateViewFromString, passing the content with Encoding.UTF8 and "text/html". Two lines later it sets altView.ContentType to new ContentType("text/html"). That probably throws away the charset the factory method recorded, so the header no longer names UTF-8 even though the bytes are UTF-8. The least invasive fix keeps that assignment and gives it "text/html; charset=utf-8". Dropping the line would probably work too, but the explicit content type may be there for a reason. Keeping it and stating the charset makes the intent plain. The ContentId and the attachment handling stay as they are.

For the test I run a loopback TcpListener on an ephemeral port and serve one SMTP session through the existing ServeOneMail helper. I send an HTML mail whose body contains a non-ASCII character through EmailSenderImpl, then assert that the captured conversation contains "content-type: text/html; charset=utf-8". The match ignores case because header casing can vary. The listener is stopped in a finally block.